In the drawing-panel test helper that walks the wizard through to the outdoor page, choosing which product range to set is awkward for gas-driven series. The code first picks an electric, non-3-way division and then overwrites it with the first gas division if the series is gas-driven. As a result, the electric lookup still runs for gas series and must find a match even though its result is thrown away. The selection should depend cleanly on the series, and the comment should mention the gas case.

Right now the test goes through the wizard until it reaches SpecifyProductRangeStep. It then sets `division` to the first entry of `outdoorDivisions` that is not `_3way`, passes `TSupportedDivisions.isElectricVRF`, and has `IsFSMulti` equal to whether the series is FsMulti. After that, when the series is GasDriven, it replaces that value with the first division that passes `isGasVRF`. Because `First` throws when nothing matches, a gas-driven run still needs some electric, non-FS-Multi division to exist before it gets to the gas lookup. That is an unneeded dependency. It also makes the code read as though electric were the default and gas were patched in afterwards.

I want one `First` call whose predicate branches on the series. For GasDriven it uses `isGasVRF(d)`. Otherwise it keeps the same electric condition as today: not 3-way, electric VRF, and the FS Multi flag matching the series. For non-gas series the selected division is exactly what it was before, so the later steps do not change. Those steps are setting `Division`, calling `GoNext`, and adding the range's first outdoor model. For gas, the first `isGasVRF` division is picked just as the override picks it now. The only difference is that the electric lookup no longer runs for gas. I'm keeping `First` rather than `FirstOrDefault`. If no division matches the chosen branch, the test should fail loudly.

The comment above the loop should say that for gas the range page offers a gas range first, in the same way it does for electric and FS Multi. The separate gas comment then goes away. A test run across electric, FS Multi and gas-driven series should confirm that each one reaches SelectOutdoorStep with a division of the expected kind.